Several popups show raw message keys instead of text a player can read. The transfer screen, for example, shows "Transfer info error" and "Transfer ID duplicate". Each of these should show a clear, real sentence so players know what went wrong and what to do next.

Right now, when a player registers transfer info with an invalid ID or password, such as "abc" with "secret1", the popup label reads "[0e1438]Transfer info error". When the ID is already taken, it reads "[0e1438]Transfer ID duplicate". These look like lookup keys that reach the screen because the strings behind them are probably missing. Other screens have the same kind of placeholder, including challenge points, story sale buttons, review submission and gacha events. So the fix is to supply real text for those keys, not to special-case each screen.

The colour prefix [0e1438] and the popup flow should stay as they are. Only the message text changes. The tests should check the exact new sentences. The invalid-input case should say "Please enter an ID and password of 6 to 24 letters or numbers. The two passwords must match." The taken-ID case should say "This ID is already in use. Please choose another one." The tests should also keep checking that no extra register request is sent.